The receipt preview, printing and test export assume a 203 dpi printer, and the text layouts assume a 40-column receipt. On a printer with another resolution or paper width, previews, page sizes and exported images come out wrong. Resolution and column width should each come from one shared value.

In the preview, the zoom `olcek` is the smaller of the fit-to-panel scale and a cap, `1.6f * T.P(100) / 100f * 96f / 203f * 2f`. The cap converts printer pixels to 96 dpi screen pixels, so a narrow receipt is never shown larger than a fixed physical size. The literal 203 also appears in FrBelge's paper size and slicing maths and in the FastReport image export. If only some of those move to another resolution, the preview cap no longer matches what prints. So I am replacing the literal with the shared `FrBelge.Dpi` rather than keeping a local copy. I need to check that `Dpi` is a float, or at least that the division stays floating-point.

The same sweep replaces hard-coded 40s with `Fmt.W` in the receipt control and the POS texts. The separator in the bill dump becomes `Fmt.Line`, which I still need to confirm is exactly `Fmt.W` dashes. The 26- and 33-character cuts in the bill dump stay fixed, so they probably still need a look for narrower paper. A test should pin down that with `Dpi` at 203 the preview cap equals the old value. With another `Dpi`, a receipt at the cap should cover the same on-screen size for the same paper width.